When the scoring confirmer builds its default error checks, number-type mark groups do not get the mark-classification error settings; that conversion is applied to answer-type groups instead. Number groups should get those settings so their default checks are right.

Both overloads that convert mark error settings walk the group types through an else-if chain. The mark-classification branch (commented マーク分類の場合) calls ConvertMarkErrorSetting_Answer, but it is gated on MarkGroupType.answer. The default checks that CorrectingManagerForScoring takes from this converter are probably built with the wrong rules for number groups. The fix is to test MarkGroupType.number in that branch, in both places: the overload taking UseErrorSettingMode and the one taking dataunitOptionDt. If only one changes, the two paths disagree.

I am swapping the flag rather than OR-ing answer and number, because answer groups should no longer land here. I still need to check which later branch, if any, picks answer-only groups up now. Earlier branches, such as the attendance and mark-mismatch ones, stay ahead in the chain and still win for a group whose flags include those types too. A test should pin down that a number group reaches ConvertMarkErrorSetting_Answer in both overloads, and it should record what an answer-only group now gets.